The load-more checks in the new-slip and approved-slip list handlers cast the last item to object before comparing it with the appearing item. The cast adds noise. The comparison should read plainly, and paging should still fire only when the current last item appears.

Both ItemAppearing handlers compare the last element of Piaoinfo_News or Piaoinfo_Olds with e.Item, and on a match they execute the matching refresh command with true to fetch the next page. The comments already call this a by-reference comparison. e.Item is probably typed as object, so the == operator resolves to reference equality whether or not the left side is cast. That makes the explicit (object) cast redundant. I will drop it in both handlers and keep the expression otherwise the same.

One thing to check: if the slip type defines its own == operator, the compiler may warn about a possible unintended reference comparison. The resolved comparison should still be reference equality, which is what the comments describe. The empty-list caveat around Last() is unchanged. A test should confirm that only the last loaded item triggers the refresh command with true, and that an equal-looking but distinct instance does not.